The room-creation dialog for domino builds its ante list with locals named things like gameObject2, component7, componentsInChildren3 and anteMoney4, and in places the names are actively misleading: a money value sits in a variable called nChLevel, an ante index in nChLevel2, and a character code in hashCode. Two locals hide the component's own transform and gameObject members. This makes the dialog hard to read and risky to edit. I want the code to read clearly, with names that say what each value is, while the dialog behaves exactly as it does now.

SetWindow clears the PANEL_ANTILIST/Grid children, then builds one ITEM_ANTI per ante in two nearly identical loops, each with an enabled branch and a greyed-out branch. Today every copy gets its own numbered locals: gameObject through gameObject4, component through component18, szBuffer through szBuffer4, anteMoney through anteMoney4, and idx2 and nMasterIdx2 in the second loop. The grid itself is held in a local called transform, and each new item in a local called gameObject, which hide the MonoBehaviour members of the same name; that is probably why the button target has to be written as base.gameObject. Nothing is wrong at runtime, but a reader cannot tell one numbered variable from another, and a slip between transform and base.transform would compile without complaint.

The names in the helpers are worse than unclear. In _input_EntryMoney and _set_Default the out parameter of getAnte is a long called nNo2 or nChLevel, and the index returned by check_Ante_char is called nChLevel2, though neither is a channel level. check_password converts each char to an int and calls it hashCode, and its doc comment repeats that wording, though the value is just the character code checked against 48..57. _input_EntryMoney, _set_Default and OnSELECTANTI also copy the found array into a second variable named array before looping over it, which adds nothing.

My plan is a rename only, with no change to control flow. In SetWindow the grid becomes tfTransform and the children array childList; each item is item, its label pL (or pLs for the label array in the second loop), the gold sprite pS, the image button pB, the message button pUIRoomEntryButton and the ITEM_ANTI component pITEM_Anti. Since the enabled and disabled branches are sibling blocks, each can declare the same names, so szBuffer and anteMoney drop their suffixes, and idx and nMasterIdx do too. In the helpers the loop variable becomes it, the out value getMoney2 and the index getIdx1, and I loop straight over the result of GetComponentsInChildren. check_password gets arr and key, and the doc comment says "code" rather than "hash code". I am not merging the four copied blocks into one helper: that would be the better long-term shape, but it changes structure as well as names, and I want this step to be easy to check line by line.

Reusing names is where I must be careful. C# rejects a local in a nested block that clashes with one in an enclosing scope, so I need to check that nothing in SetWindow's outer scope, or in the first branch around its loop, already declares idx, nMasterIdx, item, szBuffer or anteMoney in a way that would clash. The renamed tfTransform must still be the parent of every new item, and base.gameObject must stay the button target, not item.

Behaviour-sensitive parts stay as they are: the countdown loop that stops before index 0 and uses DestroyImmediate, so _input_EntryMoney's duplicate check does not see old items; the white-then-SetGold-then-gray order in the disabled branches; the maxAnte update only in enabled branches; and the argument order of check_Ante_char and getAnte in the helpers. No other file should need touching, since every renamed name is a local.

For testing, the aim is to show nothing changed. Opening the dialog for a channel level should give the same number of ITEM_ANTI items in the same order, with the same labels, gold sprites shown or hidden, disabled items greyed and non-interactive, and the same default selected for a player with zero money and with some money. Reopening should not leave duplicates. OnSELECTANTI should still mark only the clicked ante, and check_password should still accept only digits and the empty string.